The analytics screen (frmAnalitica) is caught up in the wider rework of the filter call signatures. In its plain-textbox mode, the cost centre advanced search must build and open unfiltered as before, with the description column still brought back, so no cost centre is hidden.

In the Else branch, frmAnalitica makes IDCentroCoste a TextBox column and registers an advanced search on CentroCosteAnalitica through AdvSearchColumns.Add, passing a bare Nothing as the fourth argument. It then adds DescCentroCoste as a selected column on AdvSearchColumns(0). Elsewhere, calls that passed Nothing as the first Filter argument are becoming Filter(), Filter(New Filter) or Filter(view, filtro). So the overloads around Filter are probably changing. If Add now has more than one overload that takes something in that fourth position, an untyped Nothing is probably ambiguous, or it binds to the wrong overload.

I will type the Nothing as Filter. That keeps the meaning "no filter" and picks the filter overload explicitly. Passing New Filter would also pick it, but an empty filter object may not behave the same as none, so I keep Nothing. AdvSearchColumns(0) still assumes this is the first search column, which is unchanged. A test should open the screen through the shell session and check that the IDCentroCoste search lists every cost centre along with DescCentroCoste.